When an ordered booking has an AdjustmentBooking set but its booking entry has no AdjustedBooking child, building the service booking rows fails. That child only exists when the adjustment service was found in servicesInfo. In that case the booking should still be written without an adjustment booking, instead of the whole operation failing on a missing entry.

Right now, when isOrdered is true and info.AdjustmentBooking is not null, the code passes bookingEntry.Children.FirstOrDefault(...AdjustedBooking) straight into CreateServiceBookingObject. It then casts adjustmentBooking["SVCServiceBookingClassBase"]["ID"] to a Guid. The existing comment admits this depends on an AdjustedBooking child being present, and that child is only added when the adjustment service is found in servicesInfo. When it isn't found, FirstOrDefault returns null. The call or the dereference then probably blows up. What exactly happens inside CreateServiceBookingObject with a null entry is still worth a quick look.

I'll look up the child entry first and fold it into the condition, so the whole adjustment branch runs only when the entry exists. In that case sbRow["AdjustmentBooking"] and info.AdjustmentBooking.FragmentID are left unset. I prefer this to a null check on the returned object, because it avoids asking for a booking object with no entry at all. The behaviour for bookings that do have the child stays the same, and I'll reword the comment to match. A test should cover an ordered booking that has AdjustmentBooking set but no AdjustedBooking child. It should assert that the row is produced without an adjustment ID and that nothing throws. A second test should confirm that the normal path still writes the adjustment ID into both places.